Two tests, the Quito flow and the Carga flow, each build the same starting state: driver 1798765432 (PEDRO LOPEZ, with an open guide) is registered and given vehicle 21 with plate PCC-5678. The two copies can drift apart if one is edited and the other is not. The setup should live in one shared place that both tests use, and their behaviour should stay exactly the same.

Right now QuitoContinuaLaGuiaAbiertaDelChofer and CargaContinuaLaGuiaPendienteDelChofer both call Servidor.Reiniciar() and then repeat the same two statements. The first adds a Vehiculo with Codigo "21", Placa "PCC-5678" and Cedula "1798765432" to datos.Vehiculos. The second calls Servidor.Chofer("1798765432", "11", "PEDRO LOPEZ", "6", "SUR"). Both tests check that an existing guide for that driver is picked up. If someone changes the plate or the guide number in one test, the two scenarios quietly stop matching.

I'll pull those two statements into a private static helper in the test class. It takes the Datos returned by Reiniciar, and I'll put it next to the existing helper that sets DataStatic.IdVehiculo and Placa. I'll give it a short summary comment saying it leaves driver 1798765432 with guide 4 open and gives him a vehicle. The "4" is my reading of what the "6" argument to Servidor.Chofer means, and I still need to check that against Servidor.Chofer's signature before it goes into the comment. I'll keep the call order the same, vehicle first and then Chofer, in case Chofer reads the vehicle list. I won't fold Reiniciar into the helper, because the tests need datos for their own assertions. Other tests with similar setup may exist, and those are worth a look. The assertions don't change, so both tests should pass exactly as before.